The save list is ordered only by folder creation time. When two save folders share the same creation timestamp, for example ones copied in together or made within the timestamp resolution, their relative order is arbitrary and can vary between calls. The list should come out in a stable, repeatable order.

The loader collects every subdirectory of basePath into a list and sorts it by CreationTimeUtc before loading each folder's global state with LoadGlobalState. When two folders share a creation time the comparer returns zero, and List.Sort is not a stable sort, so those folders can come back in any order. That makes the order of the save list depend on filesystem enumeration and on the sort's internals, which can surprise players and makes tests flaky.

I'm keeping creation time as the primary key and breaking ties with an ordinal comparison of the folder names. Ordinal avoids culture-sensitive ordering, and folder names within one directory are distinct, so the comparer now gives a total order. Other callers that rely on this ordering probably need a check too. A test should create two save folders with identical creation times and confirm they always come back in name order.